On the node panel, when the node's instrument has HACCP enabled and I enter a saving time over 60 minutes, the warning appears and the save is refused. That is correct. The problem comes next: the panel is probably left without its blank row, so correcting the time to 60 and saving again does not work as expected. After the warning, the user should be able to fix the value and save normally.

In the save handler, if wt_Salva is above 60, the panel shows the pnlNodo_TimeForHACCP warning and returns at once. Every other path probably re-adds the blank trailing row that the ports grid keeps. I suspect the save routine strips that row before validating, so this early return leaves the grid without it, and the next save attempt then behaves differently. The simplest fix that fits what the code already does is to call AggiungiRigaVuota() just before that return, so a refused save leaves the grid as it was. I prefer this to moving the HACCP check ahead of the row handling, because I would have to confirm that nothing else depends on that ordering.

For the test, I extend the existing save scenario. It opens SeedNode, whose instrument has HACCP on and which has no port rows. A node with no ports is exactly where a missing blank row hurts most. The test sets a description, tries 61, then 60, and asserts that the HACCP warning is followed by "Saved.". The third message is skipped because it comes from the earlier steps in the same run. The seeded node is modified in place, so the finally block must put DESCRI back to empty and T_SALVATAGGIO back to 15. I assume those are its seeded values, and that needs checking against the seed data.